The compile tests set up the shared progress dialog in two places. The common compile helper does it, and the cancel-during-build test repeats the same steps by hand: assigning the DTE instance, creating a fresh projectsToCompile collection and adding projects. That test needs the dialog before compiling starts so it can show it and click cancel. The setup should live in one place, so every test prepares the dialog the way the settings dialog's compile buttons leave it.

Today the compile helper in CompileTests fills in VBdocmanNET.Globals.mProgressDlg and then calls startCompile at once. It sets VBInstance from host.dte.proxy, builds a new Collection for projectsToCompile and adds each project passed in. CancelDuringTheBuildAbortsIt cannot use that helper, because it must call Show on the dialog and queue a click rather than call startCompile. So it repeats the same three setup steps for host.project(1). If the setup ever changes, for example another property the settings dialog sets before compiling, the two copies can drift apart. The cancel test would then exercise a differently prepared dialog without anyone noticing.

I'll split the helper. A new prepare function takes the host and a ParamArray of projects, does the setup, and returns the ProgressDlg. compile becomes a one-line call of prepare followed by startCompile. The cancel test calls prepare and keeps its own Show and cancel handling. Returning the dialog is better than adding a flag to compile that skips startCompile, because each test then decides for itself how compiling begins. Passing the ParamArray straight through from compile to prepare works in VB because the array binds directly to the parameter.

There is no change in behaviour. The same global dialog is configured with the same values in the same order. The existing tests, including the cancel test, should still pass unchanged, and that is the check here. I'll add a doc comment on prepare saying it leaves the dialog as the settings dialog's compile buttons do.